The XML reading code in the NFTMfile namespace is cluttered with casts and conversions that do nothing. Child elements fetched by name are cast to XmlElement, strings get ToString() called on them, and node text is cast to string. This noise makes the parsing routines harder to read and review, and it hides the real structure: which wrapper is accepted, what happens when a value is missing. Please tidy these routines and the related code so they read plainly. Parsing results must stay exactly as they are for every input.

These routines all follow the same pattern. They step past the XML declaration to the next sibling, look for a "persons" wrapper, and then find "person", "position", "skip", "currentRecord", "key" or similar beneath it. Each lookup goes through the XmlNode string indexer, and the result of the persons lookup is cast with (XmlElement). That indexer already returns XmlElement, so every one of those casts is redundant. The same goes for the chained lookups inside an event: person["event"], eventEl["relationship"], eventEl["type"] and evEl["citation"].

The string handling has the same problem. In pullFactRelID, factID comes from Convert.ToInt32(attr.ToString()), but attr is the string returned by GetAttribute, so ToString() gives back the same string. The type text is read as typeEl.FirstChild.Value.ToString(), and Value is already a string. In the name reader elsewhere, (string)elem3.FirstChild.Value and its siblings cast a string to string. None of these change behaviour, and all of them make the reader stop and wonder whether some conversion is meant. Removing them is the whole point of the work.

I want to be sure none of the removals touch a null path. attr.ToString() only runs after attr != null && attr.Length > 0 has passed, so dropping it changes nothing for a missing or empty event id, which still yields 0. Value.ToString() sits behind checks on typeEl.FirstChild != null and on FirstChild.Value != null, so that case is also unaffected. The element lookups return null in the same cases with or without the cast, and each one is followed by the same null check and early return or fallback. So the accepted shapes do not move. pull accepts either a persons wrapper or a bare person root. pullPos and the skip reader only look under persons. The citation reader still requires person at the root with no wrapper.

Two related spots outside this file need more thought than the XML casts. One writes the relationship id with Convert.ToString((int)rel.ID), and I would replace it with rel.ID.ToString(). That is only identical if ID is already an int or a type whose ToString prints the same digits. The RelationshipID type still needs a look before I commit to it. If it is an enum or a wrapper with its own ToString, the written attribute could change and the reader side would then see a different id. The other spot, queueCit, casts fact to ICitationContainer to reach Citations. Dropping that cast only compiles if IFact itself exposes Citations, probably through inheritance. If IFact does not, the compiler will say so, and the cast has to stay.

I am deliberately not restructuring the repeated declaration-skip-then-find-persons preamble into a shared helper, although the code clearly invites it. That would be a separate change with its own risk. Keeping this pass to pure no-op removals makes it easy to verify by reading. The debug writes to m_deb stay as they are.

A test should pin down the parse results rather than the code shape. It should cover a document with a persons wrapper and one with a bare person root for pull. An event with an id, a relationship id and type text should return those values. An event with an empty or missing id should give a factID of 0. A missing currentRecord should return 0, and a missing key should return KEY_UNDEFINED. For the citation id, a person root should be read while a persons-wrapped one returns 0. A round trip of a relationship id through the writer and back through pullFactRelID would confirm that the ToString change emits the same number.